The btp_IsAssignable entry points in the generated interop wrappers have no exception guard. If the handle conversion throws, the exception escapes to the native caller unreported. They should behave like the other entry points: report the failure through the host and return -1.

At present, btp_IsAssignable for TrackingStringDictionary calls GenericMarshaler.ToNotNullInstance on the handle, type-tests the result and returns 1 or 0. Nothing guards the call. A null or bad handle makes the marshaler throw, and that exception goes straight across the native boundary without passing through ExchangeHost. Its doc comment even says it lacks the guard the other entry points have. The same gap exists in many sibling wrappers, including ContactSaveOptions, MediaTypeNames.Text, AttachmentBase, the Guid[] array wrapper and others.

I'll wrap the body in the same shape the other entry points use. PyInterruptContextException returns -1 silently, since the interrupt is probably already pending on the Python side. Any other Exception goes to ExchangeHost.ReportException and then returns -1. The 1 and 0 results stay as they are, so -1 only ever means failure. The doc comment changes to describe this. Tests should check that a zero handle yields -1 with a reported exception, and that valid matching and non-matching objects still yield 1 and 0.